Short down time records from the older StanForD 2010 versions (V2p1, V3p1, V3p2) cannot be upgraded to the V4p1 model through one shared path. The V3p2 individual and frequency short down time interfaces are not typed as short down times. The V3p2 short down time shape is not recognised as compatible with V2p1's. The V3p2 stem interface does not share the common stem base either. I want these older records to be usable wherever a short down time (or stem) from a compatible version is expected. Then operator, object and sub-object keys, and extensions, carry over when converting to V4p1.

Right now V3p2's IShortDownTimeType declares its own ObjectKey, OperatorKey and SubObjectKey strings next to the shared base and IHasExtension. IIndividualShortDownTimeType only picks up IHasExtension, and IFrequencyShortDownTimesType relates to nothing short-down-time-specific at all. So the V4p1 ShortDownTimeType constructor that takes a V3p2.IShortDownTimeType plus a key can't be reached from an individual or frequency record. The derived V4p1 IndividualShortDownTimeType constructors need to hand their argument straight to that base via base(x, key), and that only compiles if these interfaces really are short down times.

I'll make V3p2.IShortDownTimeType inherit V2p1.IShortDownTimeType and drop its own three key declarations. The properties are probably declared there with the same string type already. If both declared them, the V3p2 declarations would hide the V2p1 ones. Then both V3p2 IIndividualShortDownTimeType and IFrequencyShortDownTimesType inherit V3p2.IShortDownTimeType. The individual one keeps its extension through that chain, so listing IHasExtension separately is redundant. V3p1.IFrequencyShortDownTimesType also has to inherit V3p2.IShortDownTimeType and lose its duplicate key members. The V3p2 ShortDownTimeType partial class has to implement both interfaces. In the same pass, V3p2.IStemType gains IStemBase so stems line up the same way.

Risks to check: the frequency interfaces now require an Extension through IHasExtension. The generated V3p2 and V3p1 frequency classes need to actually expose one, or implement it explicitly. The same goes for IStemBase on StemType, whose members I still need to confirm. Tests should convert V3p2 individual and frequency records and a V3p1 frequency record to V4p1. They should check that the operator, object and sub-object keys survive, that an unset object key stays unspecified, and that the V3p2 extension is carried over.